Creating a recorder file writer from a bare file name like "x.rec", with no directory part, fails before anything is written. Asking for append mode fails as well. Both should work, so callers can record into the working directory or add to an existing recording.

The path-based factory calls Directory.CreateDirectory on Path.GetDirectoryName(path). For a bare file name that returns an empty string, and CreateDirectory rejects it. Resolving the full path first always gives a real parent directory, and creating a directory that already exists is harmless. The second problem is that the FileStream is opened with FileAccess.ReadWrite. FileStream refuses FileMode.Append unless access is write-only. I keep ReadWrite, since the writers probably need to read or seek, and map Append to OpenOrCreate instead. That way a missing file is still created. The stream then starts at position 0, so I still need to check that each writer really moves to the end in append mode and does not overwrite the existing content.

A test should create a writer from a bare file name, write events, and check that the file format is detected as Binary. It should then open the file with FileShare.None to prove no handle was left open.